The shape-builder test file sets up the program's global state on its own. It points the unit system, the material file and the shape data folder at the shipped data in the source tree, loads both databases itself, and registers the report tables with its own filter. Meanwhile the controller tests and the database tests set the same globals differently. This conflicts with them, and it risks a test writing to the shipped shapes. The tests should all depend on one shared start-up of the program state. That start-up uses a copy of the shipped shapes, and no test should set these globals independently.

Right now LoadData works out the source tree's data folder from the caller file path. It calls Unit.InitializeUnitsStystem, sets MaterialDatabase.DataFile and ShapeDatabase.DataFolder to the shipped files, asserts that both loads return null, and then looks up W8X31. Later a test calls TableFactory.InitializeTableFactory with ReportTypeDefinitions.TableTypes, minus the GraphicTable types. ControllerTests now owns this state. Its static start-up sets the material file, copies the shipped shapes into a temp folder, starts the controller and waits for the background shape load. It also claims the data folder, material file, unit style and report tables under the ProgramState collection. So this file's setup points ShapeDatabase back at the source tree's Shapes folder. That is the folder ControllerTests promises never to write to, and the two setups fight over the same globals.

I am dropping the local setup. LoadData instead asserts that ShapeDatabase.DataFolder equals ControllerTests.Shapes and then finds the shape. That assertion only holds if the controller's start-up has already run. I also want it to catch any test that leaves the folder pointing elsewhere. The report-table registration moves to ControllerTests.ReportTables, so the filter that excludes the picture tables lives in one place. I still need to check that ReportTables keeps that GraphicTable exclusion. The unused usings for IO, CompilerServices, Units and Data.Report go, along with the SourceFile helper. I don't reload the databases locally, because that would undo the copy and race the background load that Startup waits for.

This class must be in the ProgramState collection. I should confirm it already is, since the other test classes are being added to it too. Touching ControllerTests.Shapes triggers the static Start, so ordering within the collection doesn't matter. The tests should pin down that W8X31 is found through the shared start-up. They should also check that the part-properties table still generates its rows against the shared registration.